The main reading-plan window has two problems. When it reopens at its saved position and size, its controls do not line up as they did when it was closed. Once the plan reaches its last day, pressing "next" no longer shows that final day's readings. The window should come back exactly as it was left, inner controls included, and the last day of the plan should display properly.

Today, when a stored width exists, the configuration-reading routine in FrmMain sets StartPosition to manual. It also sets AutoScale to False and then applies Top, Left and Size. Switching AutoScale off there does not stop the layout from being scaled when the form loads. Scaling after I set the size means the window, and the controls inside it, end up off from what was saved. I would rather not fight the scaling. I'll drop the AutoScale line, remember the saved bounds in a field such as m_Sitio, and reapply them in a Load handler after scaling has run, but only when a width was actually stored.

The last-day problem is in DiaSiguiente. It only refills lvwActual and lvwAnterior while txtNSemana is below m_TotalDias, so when the number is already the total, reloading the current day does nothing. Allowing the refresh whenever SumaDia is false fixes that, and stepping forward still stops at the end.

The tests should pin both points. A form reopened at saved bounds should give identical Bounds for cbLectura, btnMostrar, lvwActual and the like. Setting the week to 30 and clicking next should keep it at 30, and a fresh form should then show "Cronologica 30" in lvwActual and "Cronologica 29" last in lvwAnterior.